The shared WebSocket client can't serve an exchange like BingX. That server sends its own heartbeat frames and expects an answer, GZIP-compresses binary system frames, and may need extra handshake headers. Failed subscribe acknowledgements also vanish silently. Protocols should be able to express these needs without breaking existing exchanges.

Today the client builds its socket from IExchangeProtocol, which covers our own ping, pong detection and message parsing. In HandleMessage, any frame without both an event type and a symbol is dropped with no trace. So a server-initiated heartbeat is never answered, the server probably closes the socket, and a rejected subscription is invisible. The handshake also cannot carry extra headers. I want the interface to expose four optional hooks: a heartbeat reply, a system-message error, a binary system-message decoder and handshake headers.

I give each hook a default implementation returning null, rather than making it abstract. That way existing protocols compile unchanged and behave as before, and only BingX overrides them. In the client, unparsed frames go to a system-message handler, which does three things. A heartbeat reply is sent back. Binary frames fall back to the protocol decoder, which for BingX unwraps GZIP and returns null for non-GZIP frames. A reported error is logged as a warning. Tests should cover these cases:
- a heartbeat frame produces exactly one reply and no dispatch;
- a non-GZIP binary frame decodes to null;
- a failed acknowledgement logs a warning;
- null defaults leave behaviour unchanged.